When the converter in Talsara.Wpf.Converter gets a null value and the target is a numeric type, it returns a boxed int 0 or a boxed double 0.0, whatever type was asked for. Callers asking for short, long, float or decimal then get a value of the wrong runtime type, which can fail on unboxing or binding. Null should give a zero of exactly the requested type.

In the null branch, the code checks oType against short, int and long and returns the literal 0, so the result is always a boxed int. For double, float and decimal it returns 0.0, which is always a boxed double. The existing comment already says the runtime type can differ from the one requested. Only int and double come out right. A short, long, float or decimal target gets a box it cannot be unboxed from directly, and WPF binding or a caller casting to the target type can trip on that.

I'll keep the two branches and the literals, and pass the value through Convert.ChangeType with oType and CultureInfo.InvariantCulture. That yields a correctly typed zero without writing six separate returns. I'm using the invariant culture even though converting zero isn't culture sensitive, so behaviour doesn't depend on the thread's culture. I'll update the comment to say the result matches the requested type. A test should convert null to each of the six types and assert that the result's GetType() equals the requested type and that its value is zero. The bool branch and later branches stay untouched.